The GKNKvote output carries NKvote, NKvoteEndelig and Fosfortal, but not the corrected phosphorus figure or the percentage share of harmony area under a sharpened phosphorus requirement. Both should be written, and when the input lacks them, no made-up default should appear.

Today the GKNKvote field list ends with Fosfortal. Each entry calls WriteField with a name, two child-item readers and a constant fallback. I am adding KorrigeretFosfortal and AndelHarmoniArealSkaerpetPKravPct in the same form, fed by their readers and by FnConstant1534 and FnConstant1542. The fallbacks are the real issue. FnConstant1534 currently returns ConstantTrue3(), which looks wrong for a phosphorus number. FnConstant1542 yields "0", like the other GKNKvote figures. No value for either default is known. A zero share or a true flag would be an invented figure, so I am making both constants yield no node, with a new empty enumerable ww beside wz.

How WriteField treats an empty fallback, whether it omits the field or writes it empty, still needs a look. The Ref record readers and FnConstant3534 and FnConstant3542 in the partial class probably need their bodies in the same pass. Tests should check that both fields carry their input values when present and that nothing, neither "0" nor true, is written when they are missing.